In the weather screen, the mode passed in by the launching screen under the intent extra "typechoice" is stored in a field with the meaningless name value1. Every branch that decides whether the screen shows the sample weather image or gazetteer lookups, and whether the second button is disabled, tests value1 == 4 or != 4. Readers cannot tell what that number stands for without tracing it back to the intent. The field should carry a name that says what it holds, with behaviour left exactly as it is today.

Right now WeatherActivity declares a private int value1 set to -1. In OnCreate it is assigned from Intent.GetIntExtra("typechoice", -1). After that it is only ever compared with 4. There are four such places. First, the startup check: when the value is not 4, the web view loads the Metsample.png body. Second, the Airfsel editor-action handler: when the value is 4, it builds gazetteer HTML from vineGar.getairfGazettefromDB. Third, a second handler that does the same gazetteer lookup. Fourth, the final block that disables but2 and clears its text.

The problem is readability, not behaviour. "value1" says nothing, while the intent key right next to it already names the concept: "typechoice". The clearest fix is to rename the field to match the extra key. Then the field, the key, and every comparison read as one idea.

I could instead add a named constant for 4, or turn the choice into an enum. Both would touch the launching screen's contract, and probably that other activity's code too. The immediate confusion is the field name, so I'll keep this to a pure rename. Replacing the literal 4 can come later.

Because it's a rename, each comparison must keep its exact operator. The startup check stays != 4, and the other three stay == 4. The default of -1, both in the declaration and in GetIntExtra, stays as is. The intent key string "typechoice" must not change, since the launching activity probably supplies it under that exact name. I also need to check that no local variable or lambda parameter called typechoice already exists in OnCreate or in the handlers, since that would shadow the field. The handlers are lambdas that capture the field, and they will capture the renamed field the same way. The field is private, so nothing outside this class should refer to it. I'll still search the project for value1 in case it's reflected or referenced in a partial class.

No logic changes, so the checks are about behaviour staying the same. Launching with typechoice 4 should leave but2 disabled with empty text, and the editor actions should produce gazetteer HTML. Launching with any other value, or with no extra at all, should show the Metsample.png page and keep the button enabled.